The BigQuery adapter misbehaves in several ordinary situations. Listing tables or fields after a failed login throws instead of reporting failure. Listing the tables of a dataset that has none also throws instead of giving an empty list. Queries return only the first page of rows and may return nothing if the job has not finished. A query that matches no rows crashes instead of giving an empty table with its columns. All of these should behave sensibly and be covered by tests.

Today GetAllTables and the field lookup call Login when _service is null but ignore its result, so a bad password leaves _service null and the next call dereferences it. I'll make both return null when Login fails, and the test can check that GetAllTables yields null after the wrong password. The table listing also calls ToList on Execute().Tables directly. That collection is probably null for an empty dataset, so I'll fall back to an empty list. Switching DatasetID to an empty dataset such as "archive" should then give an empty result.

ExecuteQuery hands the first jobs.Query response straight to GenerateDataTable. That response may not be complete, and may carry a PageToken for more rows. I'll loop on GetQueryResults while JobComplete is false or a PageToken remains. Each pass appends that page's rows, takes its schema, and updates the token and completion flag. Because GenerateDataTable builds columns from the schema, it still produces columns when no rows come back. Its row loop must tolerate a null Rows. The tests should pin down all four names returned in order across pages. They should also show that a query matching no rows, the Paris filter, still has the "name" and "city" columns and no rows. The fake backend behind these tests probably needs to page results and report empty datasets, and I still need to check that.